The message-box tests build their fixtures by hand: the UI root hierarchy and a wired-up message box prefab. Other test classes keep their own copies of the same setup, and the copies have drifted. Here the fade and scale tweens sit on the box itself, while elsewhere they sit on its label. I want every test to build these fixtures the same way, so the test suites agree on what the message box looks like.

Right now `Prefabs()` registers `Prefab/UI/UIMessageBox` inline. It adds `UIMessageBoxWindow`, finds the "Label" child and puts `TweenPosition` on the label, but it hangs `TweenAlpha` and `TweenScale` on the box root. `FightScene()` calls `Database()` and then builds "UI Root/Camera/UI" by hand. `UpgradeNoticeTests` and `LoadoutTest` repeat the same blocks. `LoadoutTest` attaches all three tweens to the label, so the fixtures already disagree. The fix is one shared helper per fixture on `GameTest`. For the message box, the label carries all three tweens. Both methods here then call those helpers. `FightScene` keeps its own "Main Camera" setup after the root, and `Prefabs` keeps registering the `UIShowBox` prefabs.

Moving the alpha and scale tweens from the box to the label changes this fixture. Any message-box assertion that reads `mAlpha` or `m_TwScale` through the box object needs a look. A test should still find message boxes opened under "UI Root/Camera/UI" with their label text. The banners placed from the main camera should still work as before.